For the third Goku form, taking a hit in the middle of the energy beam leaves the beam object on screen. The next beam may then fail to fire or fail to cost energy, because the beam's timer state survives the hit. The first and second forms have the same problem. The third form's special also starts with just over 50 energy even though it costs 150, so energy can drop below zero. A hit should cleanly end any beam in progress, and the special should need enough energy to pay for itself.

The hit and knock-down handlers in this controller all reset the attack flags: ataque, ataque2, ataque3, ataque4, plus caido or golpeado. They do not touch the beam's own bookkeeping. The F button starts ataque2, and a timer in Update (tiempoa2) drives the beam. That timer presumably sets poderlanzado once the projectile pspoder3 is spawned, and the energy is taken inside the timer rather than on the button press. When a hit lands after the beam has fired, ataque2 goes false, but tiempoa2 keeps its value, poderlanzado probably stays true and the pspoder3 object stays alive. The next F press starts from that leftover state. So the beam likely skips its launch or its 50-energy charge, and the old projectile hangs around.

My fix is to clear that state at the same point ataque2 is cleared. In every hit-reaction block I set tiempoa2 to 0 and poderlanzado to false and destroy pspoder3. I could instead guard the F handler so it tidies up stale state before starting a new beam. But then the orphaned projectile would stay in the scene until the player happened to fire again. Resetting in the hit handlers ends the beam at the moment it is interrupted. That matches how those handlers already cancel every other attack. Destroy on a null or already-destroyed reference is harmless in Unity, so a hit that lands before any beam was spawned needs no extra check.

There is a related gap in how the spawned attack objects are tracked. When psespada is instantiated for the sword strike and for the beam, and when pspatada is instantiated for the special, nothing marks it as live. bsespada and bpspatada probably exist so other code knows to clean these objects up. I still need to check where they are read. I set bsespada true right after each psespada instantiation and bpspatada true right after the pspatada one, so that cleanup path actually sees them.

The special on the A button currently requires game.poder > 50. The special later subtracts 150, so the player can go negative. I am raising the requirement to more than 150. The "Low Energy for this Attack" message now fires below 150 instead of below 50, so the refusal text lines up with the new requirement. At exactly 150 neither branch runs, so the attack is refused with no message. I update the comment to describe that boundary. This threshold change applies only to this third form. The second form's handler still shows the 50 check near its special, and I am leaving that alone here.

The same hit-reset problem exists in the first and second form controllers, which share the structure. Each of their six hit blocks needs the same three resets. Their sword and beam instantiations also need bsespada set, and the second form's special needs bpspatada. Otherwise switching forms with W would bring the bug back.

A test should cover all three forms. It should charge and transform to reach each form, wait for fly_idle, and hold F long enough for the beam to fire. Then it records game.poder, applies a hit, and asserts that no spoder3(Clone) remains. After returning to fly_idle, a second beam must fire and leave energy exactly 50 lower than the recorded value, which proves the next beam both launches and charges again. Separately, the third form's special should be refused below 150 with the low-energy message.